Query strings built for GET requests format non-date values with the current culture. On a machine set to a decimal-comma locale such as Danish, a price of 1.5 goes out as "1,5", and the server misreads it. Numbers in query strings should always use a decimal point, whatever the user's locale.

Right now GetQueryParameter gives DateTime values round-trip "O" formatting. Everything else passes through string.Format("{0}", value) without a format provider, so it uses the thread's current culture. Under da-DK a decimal like 1.5m turns into "1,5" before it is URI-escaped. The requestedCulture parameter on Get is a separate thing: it travels as the locale header and should not decide how the wire format looks. The simplest fix is to pass CultureInfo.InvariantCulture to string.Format. That covers decimals, doubles, floats and other IFormattable values in one place, so I don't need a type switch. DateTime keeps its "O" path, which is already culture-independent. Strings and anonymous-object values are not affected. The comment above the method needs updating to match.

For the test, I'll set CultureInfo.CurrentCulture to da-DK inside the existing Get test and add price = 1.5m to the query data. Then I'll assert the raw URL ends in "&price=1.5". Setting the culture inside an async test keeps the change local to that flow.